In a new ledger's Regnskapstype drop-down, letters typed earlier still count after the user leaves the box and comes back. Typing "S", tabbing away and back, then typing "Andre" does not land on Andre. Leaving the box should clear what was typed before, so the new letters pick the type by name alone.

The type-ahead in ProCombo builds up a typed prefix from the keys it receives, so "Andre" picks Andre and not each letter's first match. The flaw is that this buffer probably survives a focus change. An "S" typed before leaving stays in front of the later letters, so "SAndre" matches nothing or matches the wrong entry. The fix belongs in ProCombo, in another file. I think the cleanest way is to reset the typed buffer when the control gains or loses focus, instead of relying on a timeout, because the user expects a fresh start on re-entry however fast they come back.

I'll extend NewLedgersTypeIsPickedByItsTypedName to send "S", then a tab that moves focus with card.SelectNextControl and puts it back with type.Focus(), then "Andre" as WM_CHAR messages. It then asserts AccountsTypeId is Andre. If focus can't move, the tab is sent as a plain character instead.